Static loaded-cargo counters in the docking scripts (SemiPackDocked and its siblings) carry over between levels. They keep the previous level's tally, so a new level can count a load as complete too early or at the wrong point. Each level should start counting from zero.

In SemiPackDocked, loadedCount is static, so every instance shares one value, and static fields in Unity live as long as the domain, not the scene. Start only looks up the ParkingManager and MySceneManager, and nothing resets the tally. After one level, the next scene inherits whatever count was left. The same pattern holds in LoadedInContainer, PackDocked, CarDocked (countLoading) and ContainerDocked.

The smallest fix that keeps the shared-tally design is to zero the counter in Start. Every instance's Start runs at level load, before any collision can increment the count, so the repeated resets are harmless. Making the field per-instance would break the intended sharing. I'll also update the doc comments, since two of them currently say nothing resets the count. A test should load a level, dock some packs, reload or switch levels, and check the count begins at zero. Other docking scripts probably need the same check.